The layer class and its sibling graphics classes (extended graphics state, canvas) access their Cos dictionaries in a different style from the rest of the library. Writes build keys and values through a name factory with bare names such as "Type" or "LayerID", while reads ask for "/LayerID" or "/Name" with a leading slash. This mix makes it hard to be sure writes and reads refer to the same entry. These classes should use the same dictionary conventions as the newer code, with slash-prefixed keys throughout. Layers must keep working: each layer keeps its own OCG name, and it is still written correctly into the page content stream.

Right now the PDFLayer constructor writes /Type, /Visible and /LayerID using PDFName.Get with bare strings such as "Type" and "OCG_"+guid. The ID and Name getters read with GetName("/LayerID", "") and GetName("/Name", ""), which take slash-prefixed keys. The Visible and Name setters use PDFName.Get too. The opening canvas writes "q\n/OC "+ID+" BDC\n" into its raw stream, so whatever ID returns goes straight into the content as the property operand. The closing canvas writes "EMC\nQ\n". Both canvases tag their raw stream dictionary with a PDF4NET:Type marker.

The problem is consistency with how the rest of the library talks to PDFDictionary. The new annotation code and the page code use string keys with a leading slash: SetValue("/Rect", ...), SetName("/Type", "/Annot"), GetString, GetObject, RemoveObject. The graphics classes should follow the same form. I'll switch every key to a slash-prefixed string. Name values will be built as new PDFName("/OCG"), new PDFName("/OCG_"+guidString) and so on, with the slash included. Reads move to GetString. I'm not inventing a special helper for the layer. The whole point is for these files to look like the others, so one shared convention beats per-class wrappers.

The most delicate part is the ID round trip. The BDC line relies on ID returning the name with its leading slash, as in "/OCG_…". With the value created as new PDFName("/OCG_"+guidString), GetString("/LayerID", "") probably gives back that slashed text. I still need to check that GetString on a name entry returns its text that way and not null or the default. If it doesn't, the marked-content operator ends up malformed. The same reasoning applies to the extended graphics state's BlendMode getter, which calls Substring(1) on the /BM value. It needs the slash present, so the setter has to write "/" + value.ToString().

Other things change alongside. The extended graphics state gets the same treatment for /Type, /Name, /OP, /op, /CA and /ca. Delete becomes RemoveObject for the "None" and -1 cases that drop an entry. The canvas constructor's marker follows the same form. The page code moves from GetItem/SetItem to GetObject/SetValue for /Contents. Any other caller of the old forms still needs a look.

A test should create a layer and check three things. /Type reads back as /OCG. ID starts with "/OCG_" followed by 32 uppercase hex digits, and it differs between two layers. The opening canvas stream contains "/OC " plus that ID plus " BDC". Setting Name and Visible should read back through the getters. For the graphics state, setting a blend mode and reading it back should give the same value, and None or -1 should remove the entry.